The HUD's touch shoot and item buttons are built but do nothing: tapping them never fires the weapon or uses the held item. Pressing and holding them should drive primary and secondary fire like any other input, so touch players can actually fight.

SceneBuilder creates ForwardShootButton (with its WeaponIcon child) and ForwardItemButton under touchControls as bare objects. Nothing on them reacts when NGUI sends OnPress, so GameData.touchPrimaryFire and touchSecondaryFire only change when a test or caller writes them directly. The fire logic probably already reads those two fields, so the cleanest fix is a small component on each button. It sets its field to 1 on press and back to 0 on release, with a secondaryFire flag that picks the item input. I prefer this to any central polling of the buttons, because NGUI already routes OnPress to the touched object.

I add the component to both buttons when building the HUD and set secondaryFire on the item button. The combat tests should stop writing GameData directly and send OnPress to the buttons by name instead. They should check that holding the shoot button damages a rival and breaks a crate, and that releasing it stops damage. They should also check that pressing the item button uses held items, except shortly after the player is hit by a rocket. The headless runner can press the buttons the same way.